One assertion in the rule tests calls Signal.BuildSignal twice with the same arguments to check the tenant code and user id. That makes the check harder to read and ties each field to a separate signal. The test should read its fields from a single built signal.

The current assertion builds the signal with Signal.BuildSignal("Op", "acme", "ann", 1) once for TenantCode and again for UserId. The tuple compare then checks values that come from two different objects. If BuildSignal ever carried per-call state, for example a timestamp or id, the test would still pass even though it never looked at one coherent signal. It is also simply noisy. I'll build the signal once into a local called addressed and compare ("acme", "ann") against its TenantCode and UserId. The expected values stay as they are, so the behaviour being pinned down does not change.

The neighbouring assertions that check a null UserId or a null TenantCode each read only one property. They can keep their inline calls. Nothing outside this test needs to change for this. The companion cleanup in the job tests, which checks the response status and reads the data and pagination from one response body, follows the same idea.